The code that builds the layer/layout selection filter is very hard to read and maintain. It is written against a filter-append helper, an index counter, an entry array, a layer settings holder with its name list, state bit field and state enum, and a layout-name conversion helper, and all of these have meaningless names. The same logic is repeated in several files. I want these members renamed to say what they do, applied the same way in every copy and every call site, with no change to the filters produced.

Today the method resets a counter, `nuJKeAl3KCw`, to -1 and appends an opening operator through `HjIKMPdcjqF`. When the layer name list `OF1q5JcHDbxGTUJtjO.Ab19J0v1YRC` is not null, it appends a bracketed group of layer names. When the state field `DJs9J82dowH` is non-zero, it unpacks bits 1, 2, 4 and 8 into `GetLayerNamesByState`. Each layer that comes back is wrapped in a NotBeginText/NotEndText pair. It then appends the layout name after passing it through `kk2qJ212uLC2VbueGq.JuOpSBhAHgw`, closes the group with GetAndEnd, and builds a `SelectionFilter` from the accumulated array `GAUKeMZ3IFJ`. The logic works. The problem is that almost every member it touches has an unclear name, so following the comments about operator pairing takes far more effort than it should.

The fix is a rename with no behaviour change. The append helper becomes `AppendFilterValue`, the counter `filterIndex`, the entry array `filterValues`, and the settings holder `LayerFilterSettings` with `LayerNames`, `LayerStates` and a `LayerState` enum. The layout helper becomes `LayoutNames.EscapeWildcards`. Before I commit to that last name, I need to confirm the helper really escapes wildcard characters, because the name makes a claim about its behaviour that readers will trust. The public wrappers that only forward to the append helper, such as `TjhKRi3R6x9`, `AddFilterValue` and `Editor`, keep their signatures and only change the call inside them.

I could also merge the near-identical filter builders in the sibling files into one, but I am deliberately not doing that here. The copies differ in ways that affect results. One skips the state lookup when the mode is `OffFrozen` rather than `None`, and one checks the lookup result for null inside the state check while another checks it after. Merging them would force a choice about which behaviour is correct, and that choice belongs in its own change. In this pass each copy only gets the new names, and its conditions stay exactly as they are.

There is one edge case in this file. The state check here compares against `0`, while the other copies compare against the enum. Writing it as `!= LayerState.None` keeps the meaning only if `None` really is the zero value, so I need to confirm that in the enum. In this file the bit masks are also applied to `LayerStates` without the `(int)` cast that the sibling files use. I still need to check whether that compiles against the enum type, and add the cast if it does not, so that the four booleans passed to `GetLayerNamesByState` stay exactly the same.

Every reference to the renamed members has to move together. That covers this method, the sibling builders, the forwarding wrappers, the declarations of the helper, counter, array, settings type and layout helper, and probably other callers in files I have not updated yet. A full build is the real check that none were missed.

A test should compare the sequence of (DxfCode, value) entries before and after for a fixed set of settings. It should cover: a null name list, where no bracket operators are emitted; several names, where they all sit inside one bracket; a state of zero, where there is no lookup; a state of 5, which passes true, false, true, false; and a layout name containing wildcard characters. It should also confirm that operators stay balanced and the closing GetAndEnd comes last.